Serializing this QBFC object to XML throws a NullReferenceException when the optional Desc, QuantityOnHand or QuantityNeeded fields were never assigned. Optional fields that are left unassigned should simply be left out of the output, so that building a partial request does not crash.

In the ToXml method, the `_orserialLotNumber` field is already null-checked before it is serialized. The `_desc`, `_quantityOnHand` and `_quantityNeeded` fields are not. Each of them is dereferenced with `.IsSet()` directly. If any of these fields is null, probably because the caller never assigned it or the object was built without initializing it, serialization fails before it reaches the remaining elements. I want a null field to mean the same as "not set", so that no element is written.

The narrowest fix is to add a null check in front of each `IsSet()` call. That matches how `_orserialLotNumber` is already handled. The other option is to make sure these fields are always initialized in constructors or setters. That touches more code and other classes may depend on the current behavior, so I'm not doing it here. Set values still serialize exactly as before. A test should serialize an instance with all three fields null and confirm that no exception is thrown and that no Desc, QuantityOnHand or QuantityNeeded elements appear. A second test should set one of the fields and confirm its element is still written with the right text. Other fields later in this method, or in similar generated classes, may have the same pattern and still need a look.